When the program runs under Mono, the differences/log files that the scratch writer opens in Notepad arrive with a mangled path. The backslashes are dropped, so Notepad cannot find the file. The file should open correctly under Mono as it already does on Windows.

In MOD_ScratchWriter, two places build a ProcessStartInfo for "notepad.exe" and pass newLogFile.DestinationFile as the argument string unchanged. One of them is guarded by tempB. Under Mono the argument string is parsed as a shell would parse it, so each "\" escapes the next character and is lost. Notepad then gets a broken path. Windows accepts "/" as a path separator, so replacing "\" with "/" in the argument works on both platforms. Escaping every backslash would depend on how the runtime parses arguments, so the replacement is the simpler choice.

The same Notepad call appears in the other modules (DeepCommandCenter, OpenSees, DeepMainElegant), so they get the same replacement for consistency. Where the path is wrapped in quotes, the quotes stay. Any other ProcessStartInfo calls that pass paths probably still need a look. A test should check that a path containing backslashes, and spaces in the quoted case, reaches the process as a single argument with forward slashes.